Console output calls that the main conversion pass marks for rewriting still appear unconverted in the finished code. They should come out as print calls. The rewrite must not touch text inside multi-line (triple-quoted) strings, where such calls are only literal content.

Finish in OutputFinalizer splits the result into lines and works out for each one whether it starts or ends inside a triple-quoted string. Lines that do not end inside a string get trimmed, and the lines are collected into finished alongside an isText flag. Nothing at this stage touches the console output calls the main pass marked, so they reach the output unchanged. This per-line loop is the natural place to rewrite them, because it already knows which lines open inside a string. I call common.ConvertConsoleOutput(ref line) only when startsInString is false, after the trim, so the rewritten line goes into finished. Doing it here, and not earlier in the main pass, keeps the rule in one place.

I still need to check a few things. A line that starts outside a string but opens a triple-quoted string partway along still gets converted, so ConvertConsoleOutput probably has to cope with that. The helper on common and whatever marking the main pass leaves behind are probably part of this work too. The doc comment also needs to mention the new step. Tests should check that a marked call becomes a print call, that the same text inside a triple-quoted string stays as it is, and that the later "pass" insertion and blank-line handling still work on converted lines.